The "Valid…" helper methods in the Nova1200 code (ValidBaudRates, ValidDataBits, ValidFlowControl, ValidParity, ValidStopBits, and ValidIOBoardPins) all keep their result in a local named Results1. The capital letter and the numeric suffix break the usual C# habit of camelCase locals. The name also suggests there is a Results2 somewhere, which there isn't, and that slows down anyone reading the code. The locals should get a plain, conventional name across all of these methods. Behaviour must not change: each method has to return exactly the same arrays for each model.

Each of these methods declares a string array set to null and switches on the model field: _BridgeModel for the serial settings and _IOBoardModel for the board pins. The None case assigns an empty array. The single supported hardware case assigns a fixed list. For the bridge that list is "9600"/"19200", or "7"/"8", or the ToString() names of Handshake, Parity or StopBits values. For the Phidget1018 board it is pins "0" through "7". The method then returns the variable. The only issue is the name Results1. It is PascalCase, which reads like a property or type, and its "1" suffix points to nothing. None of the methods has a second result.

I'm renaming it to results, camelCase and without the suffix. Each declaration, assignment and return statement in each method gets the new name. I thought about a bigger cleanup, such as returning straight from each case or using switch expressions. That would also settle what happens to the null initial value when the model matches neither case. Right now such a model would get null back, and callers may depend on that, so changing it is a behaviour change and falls outside a naming pass. I'm keeping the structure, the initial null and every literal exactly as they are. The multi-line array initialisers in ValidFlowControl, ValidParity and ValidStopBits keep their contents unchanged.

The same pattern shows up in the IO board class's ValidIOBoardPins. It should be fixed in the same pass so the two classes stay consistent. Other Valid-style helpers with the same naming probably exist elsewhere in the project and still need a search. Since the variable is local, nothing outside the method bodies refers to it. No public signatures change and callers need no updates.

A test should pin down the outputs for every model value: an empty array for None, and for the supported models the exact elements in their exact order, including the enum name strings. If I do this as a rename only, those tests pass before and after the change unmodified. That is what shows the rename is purely cosmetic.